Two view model files in the Quabevik.MelnoRia.ViewModels.ViewModels namespace carry stale and duplicated using directives. Some repeat namespaces that are already imported through their global:: form, and others look unused. This clutter hides the real dependencies and may cause ambiguous name resolution. They should import only what they use.

This view model imports global::MelnoRia.Services.DllCode.MobileServices.Models, MobileViewModels.Extensions and MobileViewModels.Services.Managers. It also imports them a second time through short relative forms: MobileServices.Models, MobileViewModels.Extensions and MobileViewModels.Services.Managers. From inside Quabevik.MelnoRia, those short names probably resolve against the enclosing namespace, so they are either redundant or could point at a different namespace than intended. The global:: forms are explicit, so I keep those and drop the relative duplicates. I also drop the import of MobileViewModels.Services.Dependencies, which appears unused here.

The sibling view model gets the same cleanup. There I remove the Dependencies import, MelnoRia.MobileViewModels.Services.dotREZ, Quabevik.MelnoRia.Services.APICalls and MobileServices.Managers. Before removing each one, I still need to check that no type in either file depends on it, including extension methods, which are easy to miss. The real check is that both files compile without new ambiguity errors and that behaviour stays unchanged.